When a manager enters a partial-absence request on behalf of another employee, the auto-accept decision follows the manager's setting instead of the employee's, and the request records the employee as its requester. It should be the reverse: use the target employee's auto-accept setting, and record the logged-in user as requester.

Right now the partial-absence save reads web_auto_aceitar from funcionarios using Session("UsuarioID"), which is the person logged in. It then writes solicitante_id as idFunc, the employee the request is about. These two values are swapped. When Ana, who heads the structure, launches an entry for someone else, the entry is auto-approved or queued depending on Ana's own flag. The requester column then claims the employee asked for it. When someone enters a request for themselves, the two ids are probably the same, so the bug only shows when acting for someone else.

The fix is to swap the two values: query the auto-accept flag by idFunc, and insert Session("UsuarioID") as solicitante_id. This matches what the justificativas test expects, where solicitante_id holds the logged-in user's id. A test should cover one employee whose flag is on and one whose flag is off, both entered by Ana. It should check whether data_aceite gets filled, and that solicitante_id is Ana's id.